When a race starts, the position ranking considers every opponent that is not knocked out, including rivals that are inactive and not racing. The player's place should be computed against only the opponents actually on the track, so the displayed position is correct.

In Start, position_determiner sizes pos from how_many_enemies.enemy_count plus one slot for the player. It then loops over the whole opponents array and adds every entry whose knock_out_markers flag is not set to dic, keyed by the opponent with its get_covered_points value. Rivals that are present in the level but inactive still count, so they crowd the ranking. There are probably more of them than enemy_count allows, which the old comment warns would run past the array. I will add an activeInHierarchy check next to the knock-out check rather than filtering the array elsewhere, because opponents is assigned wholesale from the level's rivals and the knock-out index i must stay aligned with it.

The test loads Level1 and steps once so the race setup has run. It takes the active rivals and gives three of them 30, 10 and 5 covered points, and gives the player 20 points_covered. It then adds a determiner whose opponents array is all of Level1.rivals, steps again, and asserts that pos is exactly racing[0], the player, racing[1], racing[2]. The test expects enemy_count to be three, which I should confirm.